The generated controller classes in the Tendering controllers namespace carry long lists of using directives that nothing in them references. Dead imports like these tie the files to assemblies and namespaces they don't need. They hide the real dependencies and raise compiler and analyzer warnings. Clean the generated controllers down to the imports they actually use, keeping behaviour unchanged.

This generated controller file imports a range of namespaces it probably never uses. Among them are Fenlalio.CommonLibrary.Configuration, MvcLib.Configuration, and the ViewElements sub-namespaces Binders, Binders.Users, Links, Menus, Managers, Tools and Viewers. It also imports Services.Model and AlneDex.Mvc.ReferenceData. The sibling generated controllers in the same namespace have the same problem on a larger scale. The goal is to trim these dead imports so each file states only its real dependencies.

I'm keeping the imports the class plausibly needs: System.Web.Mvc, Common, Helpers, MvcLib.Controllers, Expressions, TreeModel, ViewElements, ViewElements.Elements, Services.Implementation and the Marketplace.Tendering model namespaces. The main risk is that an extension method or attribute comes from a namespace I drop. That would only show up as a build error, so each drop needs checking against the class body. A sibling file's base type also moves from Tendering.Controllers.ContractsManagementControllerBase to Mvc.ContractsManagementControllerBase. Any file touching that base class probably needs its imports rechecked. There is no behaviour to test. The proof is a clean build of the project with no new warnings, and unchanged views and routes.